The modeling-object code for water elements is full of casts that do nothing, such as ((IField)SomeField).GetValues(...). The field properties already expose these members directly. The noise makes the code harder to read and review, and it hides the casts that actually matter. Remove the redundant casts without changing behaviour anywhere in this code.

Before reading values, this method sets ActiveAlternativeID on ScaledLengthField and ReferencePipeField. It then calls GetValues through an explicit (IField) cast for ScaledDistanceFromEndPointField, ReferencePipeField and ScaledLengthField. The outer cast to IHmIDToDoubleDictionary or IHmIDToObjectDictionary is what narrows the result, so that one has to stay. The inner cast to IField probably adds nothing, because the property types already carry GetValues with the same meaning. I should confirm that for each property. Where a type hides GetValues with a new member, or implements it explicitly, dropping the cast would change the call or break the build. The sibling files remove the same (IField) pattern around GetValue, GetValues and Name. That is a good sign the members resolve the same way there.

This change should leave behaviour as it is. ScaledLengthField.GetValues() still runs without an ID filter, because the reference pipe IDs are not among the valve IDs passed in. The alternative IDs are still set before the reads. A compile across the project is the main check. After that, an existing test that computes the isolation-valve distance dictionary should still return the same values for the same reference pipes.